When the app fails to connect at start-up and the user then tries demo mode and that also fails, the second error window shows only a bare "Details: …" line. It leaves out the explanation and the reassurance that nothing on the PC was changed, which the first error includes. Both start-up failure windows should give the same full, translated explanation, so the user is not left guessing.

Today the first catch in start-up builds its message inline. It is the translated sentence saying something went wrong while connecting and nothing was changed, then a blank line, then "Details: {0}" with the exception message passed through Loc.T. That last step matters because the data-folder messages are translated by matching a pattern. The demo fallback's catch calls StartupErrorWindow.AskOpenDemo with allowDemo: false and only Loc.F("Details: {0}", Loc.T(demoEx.Message)). So the heading sentence is missing there. The cause is plain duplication: two hand-built strings that drifted apart.

I'll move the composition into a small private static helper on App that takes the exception, and call it from both catch blocks. That keeps one source for the wording, so the two paths can't drift again. I'd rather do that than paste the sentence into the second call. The shutdown logic, the Log.Error calls and the allowDemo flag stay exactly as they are. A test, or a manual check, should make a demo start-up throw and confirm its window shows the same leading sentence as the first failure. It should also confirm that a data-folder exception message still comes out translated in both windows.